Opening the social gifts dialog has nowhere to put the gift rows. Its prefab holds only blank objects for the view's fields, not the scroll list content that the rows go into. The dialog should open and list gifts like the other dialogs.

Today the SOCIAL_GIFTS entry in the view table only names SocialGiftView, the "SocialGiftView" prefab and LAYER_DIALOG. Whatever the prefab lacks stays missing. SocialGiftView probably looks up its row parent under HUDElements/AchievementsList/ScrollView/Viewport/Content, and that path does not exist. So the rows either fail or end up in the wrong place. The coaster model prefab has the same kind of gap, and the same pattern fixes it: a static Build that fills in the unwritten part.

I'd rather not patch SocialGiftView to create the hierarchy lazily or tolerate a null. The view table can take a build callback, so I give the entry a static builder that makes each RectTransform along that path, parented with worldPositionStays false. To reach the callback parameter I also pass false for the argument before it. I still need to check in the Entry constructor that false matches what the other entries get by default. The builder creates every level unconditionally, so it should run once per instantiation. A test should open the gifts dialog and assert that Content exists at exactly that path and that gift rows are parented under it.